In the parts preview, two things go wrong when moving selected parts with the mouse. When a move is confirmed, the offset sent to the parts list ignores whether the form is flipped horizontally or vertically, so flipped forms get parts moved the wrong way. When a move is cancelled, parts end up even further from where they started instead of snapping back. The commit should respect flipping the way dragging already does, and cancel should put parts back where they were.

In the move-decide path, each selected part gets the same mouse delta: pos minus mMoveStartMousePos, with Y negated, then scaled by 200/2 and passed to Wmt_PartsList.inst.OnPartsMoveDecide. The existing comment says that, unlike the drag path, Flip_H and Flip_V are not applied. So on a flipped form the stored offset points opposite to what the user saw. The fix is to check p.info.flags for FormDispInfo.FormDispFlags.Flip_H and Flip_V and negate dtPos.x or dtPos.y to match the drag path. The flags come from p.info, so they are the same for every part. Because dtPos is probably declared inside the per-part loop, flipping it there should not build up across iterations. I still need to confirm that. The comment also has to be updated.

The cancel path runs obj.transform.position += obj.transform.position - mMoveStartPos[i]. That doubles the displacement instead of undoing it. The right restore is to assign mMoveStartPos[i] directly. Its index still lines up with mSelPartsIdx only if the selection hasn't changed since the move began, and that caveat stays. Tests should check that cancel returns each part exactly to its start position, and that deciding a move on H-, V- and HV-flipped forms gives offsets with the expected signs, matching the drag result.